When an invalid character is typed into the value field, the field clears and a "wrong format" message appears. After the message is closed, though, the rejected keystroke still lands in the emptied box. The offending character should be discarded entirely, so the field stays empty after rejection.

The KeyDown handler for cmbBoxValueName checks each key against the selected type. It accepts hex digits, main-row or number-pad digits, and allows CHAR input. On a rejection path it sets the text to an empty string and shows a "wrong format" MessageBox. It never tells WinForms to drop the key, so the KeyPress/character step still runs after KeyDown. The character is then inserted into the cleared text, and the user sees the bad input sitting there after dismissing the dialog. This covers the "0x" prefix check, the non-A–F letter branch (including Shift-modified letters, which the comment notes fall outside the range), and the non-digit branch.

I want to set e.SuppressKeyPress = true in each of those three branches, before the MessageBox call. An alternative is to also handle KeyPress and set Handled there, but that would repeat the validation in a second event. SuppressKeyPress keeps the decision in one place. Accepted keys must keep working as they do now. A test should type an invalid key for each branch and check that the box is empty afterwards, and that valid digits and hex letters still appear.